Typing in the Steam ID box goes wrong because the two boxes keep rewriting each other. When I type a partial ID such as "STEAM_0:", the text I typed gets replaced by a reformatted ID before I finish. When I type something invalid, the box can be cleared out from under me. IDs starting with "STEAM_0:" are also accepted even when the auth-server part is 2 or more. The Steam ID box should keep exactly what I type, fill in the community ID only for valid input, and otherwise show "Invalid Steam ID" and leave the community box empty.

Right now the Steam ID handler writes to tbCommunityID.Text. That raises tbCommunityID_TextChanged, which writes ToSteamID(long.Parse(...)) back into tbSteamID. The comment says the exchange stops once the recomputed text matches the current text, so a partial entry like "STEAM_0:" gets replaced by its normalised form while the user is still typing. On invalid input the handler sets the community box to "". The community handler then sees an empty box and clears tbSteamID, which wipes whatever the user typed. Separately, the only validity check is StartsWith("STEAM_0:"), so an auth-server value of 2 or more is still passed to ToCommunityID.

I want a flag, updatingFromSteamID, that is set around the Steam ID handler's write. The community handler checks it before touching tbSteamID, in both the empty branch and the parse branch, while still updating its own label. TextChanged fires synchronously during the assignment, so setting the flag before the write and clearing it after is enough. I prefer this to detaching and reattaching the event handler, because the community handler's label logic should still run. I also prefer it to comparing strings, since that comparison is exactly what lets the rewrite happen today.

For validity I add GetAuthServer(...) < 2 to the first condition. The else-if becomes its exact negation plus the non-empty check, so the two branches cannot drift apart. Typing in the community box must still update the Steam ID box as before. The tests should pin down several cases. "STEAM_0:" should map to 76561197960265728 and stay as typed. "TEAM_0:" should show "Invalid Steam ID", leave the community box empty, and keep its own text. "STEAM_0:1:12345" should still produce 76561197960290419, and clearing the Steam ID box should clear the community box.